The panel's component list items now carry their kind under the name ObjectType rather than EntityType. The panel code still reads the old name, so it fails to build. Until it builds again, the panel cannot run, and block and layout items cannot be handled.

This file reads item.EntityType in two places. One is the action handler, which takes the type string with a fallback to "". The other is the loop that fills TargetComponents. In that loop, items of type "Block" that have a BlockName call GetBlockTargetComponents, and items of type "Layout" that have a LayoutName call GetLayoutTargetComponents, the latter only when mappings is non-empty. The item type now names this property ObjectType, so every read of EntityType has to switch over.

I could keep an EntityType alias on the item type instead. But that leaves two names for one value, and the other panel file that checks for "Layout" is already moving to ObjectType. So I rename the reads and keep every condition and string literal exactly as it is. The comparisons here stay case-sensitive, while the other file's comparison ignores case. Other users of the old name probably still need a check. A test should confirm that Block and Layout items still get their TargetComponents filled.